When importing a log file fails partway, for example because the file cannot be read or an insert errors, the log rows are rolled back, but the file's entry in the group index stays behind. The file then shows up in the group as if it had been imported, with no rows behind it and record counts never filled in. A failed import should leave nothing behind: no log rows and no index entry. The caller should still receive the original error so it can report the failure.

The import opens a transaction on the log connection and builds one parameterised INSERT. It streams the file with File.ReadLines. It skips blank lines and, for IIS logs, the `#` header lines, keeping the `#Fields:` list. It parses each line with ParseIis or ParseNcsa and inserts rows that parse, then commits. After that it updates groupsIndex with records and records_ok for fileId. The groupsIndex row for fileId is probably inserted earlier through `cmd` on the index connection. If anything throws inside the loop or at Commit, the using block disposes the transaction without committing, so the log rows roll back. The exception then goes straight out. Both the UPDATE and any cleanup are skipped, and the index row is left as an orphan.

The two databases are separate connections, so one transaction cannot cover both. The simplest fix is to wrap the existing transaction block in a try, and in the catch delete the groupsIndex row by fileId through the same `cmd`, then rethrow with a bare `throw;` so the caller gets the original exception and stack. I considered moving the index insert to after the commit. That would change how fileId is obtained, which probably comes from that insert, and the log rows need fileId before it exists. So a compensating delete in the catch is less disruptive. I clear cmd.Parameters first because `cmd` may still carry parameters from the earlier insert. fileId is an int, so putting it into the string matches how the UPDATE below is already written.

There are some edge cases. A failure at tran.Commit lands in the same catch and is cleaned up the same way. A missing file makes File.ReadLines throw before any row is written, and that is covered too. If the DELETE itself throws, it replaces the original exception. I accept that rather than nest another handler. Lines that fail to parse are not errors: they still count in records and are just skipped. The catch does not change that.

A test should import a file that makes the import fail. It should assert that the exception still reaches the caller, that no groupsIndex row with that id remains, and that the log table has no rows for that fileid. The existing successful-import tests should keep passing unchanged, which shows that the normal path still commits and updates the counts.